When an AI player cannot follow the lead suit and every card it may play is a trump, the off-suit card choice comes back empty. That player then plays no card, and the trick can break. The fallback should still pick a card, the highest or the lowest by value depending on the branch, so that every hand plays through.

In both places where an AI player is off the lead suit, the code picks `card` by filtering `playableCards` to cards whose suit is not `trumpSuit`. One branch orders by value descending, the other ascending, and each takes `FirstOrDefault()`. If every playable card is trump, for example a hand that is all trump cards or jokers once the lead suit is gone, the filter is empty and `card` is null. The later card handling then works on nothing.

The least disruptive fix is to keep each branch's intent and fall back with `??` to all of `playableCards`. The fallback uses the same ordering, so the descending branch still throws its highest card and the ascending branch its lowest. I don't want to restructure the surrounding trump logic, and whether those branches should trump in instead is a separate question. If `playableCards` itself is empty, the result is still null, which probably can't happen when a card must be played. A test should give an AI an all-trump hand with the lead suit void and check that each branch plays the highest or lowest card.